In this Xamarin page that lists stores, the label variables are misnamed. `title1` holds the first row's glyph, and `icon1` holds the second store's name. Comments have to warn "despite the name." The code is easy to misread and risky to edit. I want names that match what each label holds, with the same rows and the same visual output.

Right now `icon` is a glyph label that is declared and used in `stack1`. `title1` is also a glyph, and it sits after `title` in the first horizontal stack. `icon1` carries "Corner Mart - Eastside" and sits in `stack1`, followed by `icon`. So the first row is store name then glyph, and the second row is store name then glyph. The names contradict the contents, which is why the comments apologize for them. The fix is to rename, not to move labels around. The second row's glyph becomes `icon1`. The first row's glyph becomes `icon`. The second store's name becomes `title1`.

The stack children then have to follow the new names. The first stack becomes `title, icon`. `stack1` becomes `title1, icon1`. The order stays name first, glyph second, so rendering is unchanged. The comments should drop the "despite the name" wording and describe the labels plainly. I should check that nothing else in the file still uses the old names with their old meanings. A quick check should confirm that each row still shows the store name followed by the FontAwesome glyph.